The comparison helpers that the relation queries use are being merged into a small set of shared entry points. The old per-kind names, such as the attribute, single-reference and reference-list comparers, are going away. The building and unit enumerators in this file still call the old names, so they need to move to the shared comparers. The report rows they produce must stay the same. The file also holds an unfinished subject-address enumerator that nothing uses and that cannot compile. It should stop blocking the build without losing its text.

Both enumerators in this file are hand-written state machines, one for a pair of buildings and one for a pair of units. On first advance, each works out the two local ids from IdIIP.LokalnyId, or null if the object is null. It then opens sharedPartsEnumerator over CompareAttributes. After the group section, the building machine compares JRGZwiazanaZJRB with CompareReferenceLists and LokalizacjaJRB with CompareReference. The unit machine does the same for JRGZwiazanaZJRL, compares CzescWspolnaDlaLokalu as a reference list, and compares LokalizacjaJRL as a single reference. Each stage is walked to its end and disposed before the next stage is opened and the state moves on.

The need comes from the wider consolidation. Other comparers are already being folded into one overloaded value comparison and one object diff. CompareFeatures, CompareText, CompareEnums and CompareTextLists become CompareValues. IIPReferences and CompareGeneral become DiffObjects. HasChanges is renamed to a bare A, a name whose purpose is unclear. This file has to follow, or it will probably stop compiling once the old names are gone. I map CompareAttributes to DiffObjects, and both reference comparers to CompareValues.

Collapsing the list and single-reference comparers into one name means overload resolution now decides which comparison runs. That choice is made from the static type of the argument, so it needs care. The null-conditional arguments such as firstBuilding?.JRGZwiazanaZJRB still carry their declared collection type, so a null operand does not change which overload is picked. I still need to check that the collection properties bind to the list overload and not to some generic fallback. Otherwise added or removed entries would collapse into a single "changed" record. The comment saying common parts are compared like the linked land units only stays true if that binding holds. I keep the state numbers, the dispose helpers and the stage order exactly as they are. Only the source of each inner enumerator changes.

The SubjectAddressEnumerator class declares the enumerable and enumerator interfaces but has no MoveNext, Current or GetEnumerator, and nothing constructs it. It also repeats DiffEgbObjects for EGB_AdresPodmiotu in RelationQueries.10.cs. I could finish it, but that would duplicate working code. I could delete it, but that throws away text someone may want to compare against. Wrapping it in #if false with a short comment explaining why keeps it readable and out of the build. The #endif has to sit after the class's closing brace and before the braces that close the partial class and the namespace, or the file will not parse.

Other call sites across the project probably need the same renames. The sewer-device, unit-attribute and cadastral-unit queries are already moving. Any remaining users of CompareReference, CompareReferenceLists or CompareAttributes still need a search so the old names can go. Comments that name the old comparers, like the one in the unit machine, should read correctly afterwards.

A test should pin down that a pair of buildings and a pair of units yield the same rows as before. That covers the same stage order, the local ids in Name and ShortName, and the objects in Payload and Tag. A null first or second object should still give a null id and still produce rows rather than throw. For the list properties, a test should add one entry on one side and check that it produces its own record, which proves the list overload was chosen.